The order tests do not run against a real new game. Each one swaps in a hand-made chapter 1 with a single wash machine, no coins and a fresh user data. It then patches the player's chapters, managers and machine list by hand, and puts them back afterwards. This fake save can drift from what a new player actually gets. The cleanup is also fragile enough that one test has to restart the game afterwards. The order tests should run over a genuine new player's first chapter, with the wash machine built, and leave no state behind for the next test.

Today the `Saved` helper in the order tests builds its own world. It stashes the player's `chapters`, `managers` and `userData` and installs a new `UserData`. It creates a `ChapterInfo` with id 1, money "0" and one `MachineInfo` (dataId 1, unlocked, lv 1), and pushes a matching `MachineModel` into `DataStatic.machines`. It sets the managers from the arguments and calls `OrderManager.Ins.Init()`. `Dispose` undoes each piece by hand: it removes the machine model, restores the three fields, saves and re-inits the order manager. Even so, the first test still calls `game.Restart()` afterwards, which suggests this restore does not catch everything.

The root problem is that the tests invent a save shape instead of using the one the game makes. A new player's chapters come from the chapter rows. Each row brings its starting coins, a machine entry for every machine row, and forklifts and fields. A one-machine chapter with zero money is not something a player ever has, so the order logic is tested against an unreal state. The shop floor and offline tests each do their own version of the same swapping, so the fake save shape has to be kept in step with the real one in each test.

I'll give `Saved` the shared `Game` fixture and open `game.NewPlayer()` there. The chapter becomes `DataStatic.player.CurrentChapter()`. Only the managers are overridden, because some tests need manager 1 unlocked. `OrderManager.Ins.Init()` still runs. `Dispose` simply disposes the new-player scope. I could build the chapter from the proto rows inside the test, but that would copy the game's new-save logic into the tests. Keeping the old approach with more fields would grow the manual restore list and keep its gaps. One scope owned by the fixture is the single place that knows how to start and undo a player.

Some results shift with this. The chapter no longer starts at 0 coins but at the first row's coins. The offline test reads 1000 before any payout, so that is probably the value. The reward check in the order panel test therefore moves from 45–55 to 1045–1055; the order still pays about 50. The chapter now holds every machine, but the wash machine is the one built at level 1, so tests that rely on washed potatoes should hold. I overwrite `managers` after `NewPlayer()`, so that scope must put back the whole player on dispose and not just the chapters. The old `Dispose` also re-ran `OrderManager.Ins.Init()`, and I need to check that the scope's teardown leaves the order manager clean for the next test. If it does, the trailing `game.Restart()` in the first test can go.

The shop floor and offline tests move to the same pattern. They take `Game` through their constructors, and their expectations follow the real first chapter: the offline gold reads 1000 and then 1400. A new chapter test pins down what a new save contains and that a restart keeps the saved money. That gives the order tests a trusted base.

For the order tests themselves, the existing facts should still pass unchanged except for the money range. Those facts cover: restoring saved orders and timers, interval orders up to the cap, chapter odds, manager orders, accept and complete events, and the panel flows. The restore test matters most, because it writes through a save event and reads back on start. It must see its orders inside the new player, and nothing from it may leak into the next test once the scope is disposed.